When a game cannot be deleted because of its remote data store state, the delete check reports error codes that carry a "PublishState_" prefix. They read as publishing problems, and the check-failure code does not say what actually went wrong. The codes should describe the remote data store condition directly, so callers and users can tell why deletion was blocked.

In GameLifecycleDeleteService the remote status check returns Deletable = false. If remoteStatus.IsFinalized is false it picks PublishState_RemoteDataStoreGameIsNotFinalized, and otherwise PublishState_RemoteDataStoreGameNotFound. When the check throws, the catch block returns PublishState_CheckError. The prefix ties these outcomes to publish state, but the condition is really about the remote data store game. "CheckError" also hides what it means for the caller: existence and finalization could not be confirmed. I want to use codes named RemoteDataStoreGameIsNotFinalized and RemoteDataStoreGameDoesNotExist for the two branches, and RemoteDataStoreGameIsNotVerified for the exception path. The branch conditions and the Deletable = false result stay the same. Only the reported code changes.

The GameDeleteErrorCode enum needs these members, and I should decide whether the old members are removed or kept. Any code that switches on the old names probably needs updating, including UI messages, localization keys and API contracts. If the enum is serialized by name or value, clients may depend on it, so that needs a check. Tests should pin down the mapping for each path: not finalized, the other branch, and a thrown exception each yield the expected new code with Deletable false.